The XML doc summary on the `Cap` helper in `RasterizedMeshColliderMaker` sits on one long line, unlike the usual multi-line summary style. It is harder to read and breaks formatting consistency. The summary should use the standard multi-line layout, with its wording and the code left untouched.

The private static `Cap` method has a one-line `/// <summary>` comment. It says the method returns a cap's outline placed at the line's end, facing along it, the way LineMeshColliderMaker places it. The method builds a TRS matrix from the position, from a rotation of `direction.Angle2() + 90` about Z, and from a mirrored scale of `0.02f * radius`. I am not touching any of that logic. The only problem is style: the summary text and its tags are crammed onto a single long line.

I'll split the comment so the opening tag, the sentence, and the closing tag each sit on their own line. The wording stays exactly the same, so generated documentation and IntelliSense output do not change. Other comments in the project probably have the same issue and are worth a look for consistency. Behavior does not change, so there is nothing for a test to check beyond the project still compiling cleanly.